When a dock is created for a widget ID that no longer resolves to a widget (it was deleted or the ID is stale), the manager still goes on to insert and build a dock. The wanted outcome is that such IDs are skipped quietly. A single add then yields nothing, and bulk adds carry on with the remaining widgets instead of breaking the page.

Today CreateRadDock fills in the widget's Configuration and State. It then calls WidgetManager.Insert and builds an IncentiveRadDock, and it never checks that widgetID still refers to an existing widget via Get. The single-dock caller adds whatever comes back straight into panel.ContentTemplateContainer.Controls inside its try. The loop over widgetsID does the same and then calls CreateSaveStateTrigger. So a missing widget probably ends up inserted as an orphan, or it produces a broken dock that the callers attach anyway.

I'll have CreateRadDock return null when Get(widgetID) is null, before Insert runs. This keeps the check in one place rather than copying it into each caller. The single-dock path then returns null early. The bulk loop continues past that ID, so the valid widgets after it are still docked and given save-state triggers. Any callers of these methods need a look to confirm they handle a null dock. A test should feed one missing ID among valid ones. It should check that only the valid docks are added, that no trigger is created for the skipped ID, and that Insert is never called for it.